The `sending` and `receiving` flags in `SendReceiveManager` are set whenever sending or receiving is toggled, but nothing appears to use them. They clutter the class and probably trigger unused-value compiler warnings. Remove this dead state without changing how sending or receiving behaves.

Both toggle methods end by copying `toggle` into a private bool. Sending gets `sending` and receiving gets `receiving`. The real work happens earlier in each method. The send toggle resolves `sendAddress` into `target` and creates the `sender` UdpClient. The receive toggle creates `receiver` on `receivePort`. Because the fields are private, only this class could read them. As far as I can tell, no code in the class branches on them, so they are write-only bookkeeping. The C# compiler usually warns about fields that are assigned but never used, and that is probably the visible symptom.

I'm deleting the fields and their two assignments instead of wiring them into logic, because giving them meaning now would be new behaviour, not cleanup. Before deleting, I still need to search the whole class for any read, such as in Update or OnDestroy, so removing them can't break compilation or silently change a guard. No new test is needed. It is enough that the project compiles and that toggling still opens the same sockets.